Semantic event handlers describe their outcome with a sprawl of overlapping response values (SearchNextHandler, Continue, Break, Ignored, Processed, NotHandled, Chain, Confirmed, BlockHandler, UnhandledSafe), and input events use bare names like LeftButtonDown. We want every handler to report only whether it handled the event, and events to carry explicit mouse-prefixed names, so handler chaining is predictable.

In this add-elements handler, LeftButtonDown bails out when the handler cannot act. It returns SearchNextHandler if IsValidAddElementsContextViewModel accepts the view model, or Continue otherwise. After the dialog it returns Break whether or not the user confirmed. Peer handlers express the same ideas with Ignored, NotHandled, Chain, UnhandledSafe, Processed, Confirmed and BlockHandler. So the dispatcher has to interpret many synonyms, and readers cannot tell which ones really differ. Because the framework is moving to a two-state outcome, I map every "let someone else try" value to Unhandled and every "consumed" value to Handled. The attribute also binds to SemanticEvents.MouseLeftButtonDown instead of LeftButtonDown.

After this, the early-return ternary gives Unhandled on both branches. The distinction the validity check used to draw is gone, and the nearby comments about "next handler" and "Break" probably need a look. Every other handler bound to these events has to move over in the same pass, or the build breaks. A test should check three things: a click on a non-matching view model yields Unhandled, the dialog path yields Handled whether confirmed or cancelled, and the handler is registered under the mouse left-button event.